The debug trace calls in the input-stream acknowledgement code wrap their message argument in explicit (object) casts. The string passed to InputStreamInfo.debug.debug is already an object, so the casts only add clutter. The wanted outcome is tidier tracing code with identical behaviour. The related stream, tick-range, durable and JMS files should get the same cleanup so the style stays consistent.

Where iack advances and where irelease advances, the code logs through InputStreamInfo.debug.debug when debugIt(16) is true. The message is a StringBuffer built from the pubendId and the new quentum, turned into a string with toString(), then cast to object. A string converts to object implicitly, so the cast adds nothing. I am dropping the cast and leaving the message text, the id -153415734321212L and the guard alone.

One risk is overload resolution. If debug.debug has both a string and an object overload for the second argument, removing the cast could pick a different one. I need to check the debug class's signatures before relying on this. The same check applies to StringBuffer.append in the other files, where casts like the (int) in (int)(sbyte) also go away and the remaining (sbyte) cast could land on a different append overload. No test should see any change. Existing tracing tests, if there are any, should still produce the same iack and irelease messages, and the state updates and reply scheduling stay as they are.